In the plugin tests, the location of the plugin's config file (the config directory combined with "com.dev.survivallog.eventlist.cfg") is spelled out separately in each place that writes or reads it. If the file name changes, every copy has to change together, and a missed one breaks tests in confusing ways. The tests should define that location once.

Right now `WriteConfig` builds the config path inline from `Paths.ConfigPath` and the literal "com.dev.survivallog.eventlist.cfg". The default-config test rebuilds the same path a second time to read the generated file. Nothing is broken yet. But if the plugin's GUID or the file name ever changes, one copy could be updated and the other missed. The test would then write to one file and read another, and the failure would look like a config problem rather than a path mismatch.

I'll add a private static `ConfigFilePath` property on `PluginTests` and point both call sites at it. I'm making it a property rather than a static readonly field because `Paths.ConfigPath` may depend on per-test setup, so evaluating it lazily on each access is safer. `ReadLog` uses a different root and file, so I'll leave it alone. No new test is needed: the existing write-config and default-config assertions should behave exactly as before.